The career sidebar's call-up line does not tell the player why they are left out of the squad. When the main player is exhausted or injured, the sidebar should say so plainly, and an injury message should include the number of weeks remaining. The player then knows what to fix instead of guessing why they were not called up.

UISidebarInfo fills its covocationInfo label from the main player's status. The label already shows "REGULAR" for a fit player. I want low energy and injury to produce their own messages: "YOUR ENERGY IS TOO LOW TO BE CALLED UP" and "YOU ARE INJURED AND CAN'T BE CALLED UP (2 WEEKS)", with the week count taken from injuryLevel. The sidebar code probably has to check those stats before falling back to the usual call-up text. I still need to look at which check should win when both conditions apply, and what energy threshold counts as too low. The test uses 10, which has to be under it.

The test belongs in CareerMenuTests. It reads the shared PlayerStats from ManagementDataManager, changes energy and injuryLevel, and builds a fresh sidebar each time so the label reflects the current state. That shared singleton gets mutated, so the original values are restored in a finally block, and EngineLoop.Reset runs before and after to stop the created game objects leaking into other tests. The test should pin three cases: the baseline reads REGULAR, low energy alone gives the energy message, and injury alone gives the injury message with its week count.